The attribute lookup code for the client-questions message reads poorly because its local variables carry opaque names like at0 and lm0. The same name at0 holds a text attribute in the per-field lookups and an XML root attribute in the class-level lookup, so a reader cannot tell from the name what kind of object is being built. I want these locals to have names that say what they hold. Nothing visible may change: every attribute returned, with its text, message id, namespace and nullability, must stay exactly as it is today.

Right now each field-level branch switches on the requested attribute kind and builds the answer in a local. For the Text case it creates an XmlManagedMsg.TextAttribute named at0 and sets its text, either "Existing Client Name" for field 10242685 or "Existing Client Host Name" for field 13522757. For the LocaleMessage case it creates an XmlManagedMsg.LocaleMsgAttribute named lm0 and sets messageId to 1996491138L or 1996491139L. At class level, the XmlRoot case builds a System.Xml.Serialization.XmlRootAttribute for "EVGui_CCMClientQuestions", also named at0, and sets Namespace to the empty string and IsNullable to false.

The problem is only readability. at0 stands for two unrelated types depending on where you are, and neither at0 nor lm0 tells you what is being constructed. The comments next to these cases already point readers to declarations elsewhere, such as the XmlRoot on the class and the LocaleMsgAttribute on the property, and the XmlRoot one warns that both places have to change together. Anyone following those comments benefits from local names that match the attribute kind, so I will use textAttr for the text attribute, localeAttr for the locale message attribute and rootAttr for the root attribute.

I am keeping the current structure: a local is created, its properties are set, and it is returned. The ProtoMember and Xmlattribute cases are already written as a single return of a new object, and I could rewrite the others with object initializers to drop the locals entirely. That would be a bigger change, and it would move the explanatory comments away from the property assignments they describe, such as the comment between the constructor and the messageId assignment. Renaming keeps the comments right where they are. I am not changing the casts like ((string)(...)) or ((bool)(...)) either, since they are harmless and changing them is a separate concern.

Scoping needs a check. In C# every case section of a switch shares one declaration space, so the new names must not collide inside a switch. In each field switch, textAttr and localeAttr are distinct. Each field's switch is inside its own if block, so reusing textAttr and localeAttr across the two fields works exactly as at0 and lm0 do now. rootAttr is a name of its own. I still need to check whether any enclosing scope in the surrounding method already declares one of these names, because C# rejects a nested local that shadows an outer one. No other code should be affected, since these are method locals, but I will check that nothing else in the file uses the old names in a way that depends on this code.

Behaviour must be identical, so a test should pin down the outputs. For each of the two fields, asking for Text should return the expected string, LocaleMessage should return the expected message id, ProtoMember should return the field id, and Xmlattribute should return an attribute with no name. At class level, XmlRoot should return element name "EVGui_CCMClientQuestions", an empty Namespace and IsNullable false, and an unknown attribute kind should still return null.